When an ActionChangePositionLocal with axis correction runs more than once, the second and later runs slide the corrected axis from where the target was on the first run. They do not start from where the target is now. If the target has moved in between, it jumps back to that old starting value. The same stale value can apply to the end when the center has moved. Each run should take its start from the target's current position and its end from the center's current position, so repeated slides behave correctly.

In changerCheck, each enabled axis (x, y, z, per corectionAxis) lazily creates a ChangerFloat the first time it is needed. It copies changeCurve and time from the main changer and sets start and end. All of that sits inside the "not yet created" branch, so start and end are fixed from the first run and reused afterwards. The doc comment states this outright. The scenario that breaks: the target ends a run at y 2, something moves it to y 5, and the next run should begin at 5 and ease to 2. Instead it snaps back to the first run's start value.

The fix is to keep the cached instance and its curve and time setup, but assign start and end on every call, outside the creation branch. I could instead discard and rebuild the ChangerFloat each run. Caching is still fine for curve and time, though, and only the positional values go stale, so refreshing those two fields is the smaller change. The end expression stays the same: with isCorrectionLocal it is centerTran's axis plus correctionPos, otherwise just correctionPos. Recomputing it per run also picks up a moved center. The same treatment applies to all three axes, and the summary comment needs to say values are taken on every run.

A test should use a y-only correction. After the first run finishes, the target should reach the corrected y. Then the target is moved to a new y and the action is triggered again. Right after triggering, y should still equal the moved value, and after the run ends it should be back at the correction target. There should be no exceptions along the way.